The shared settings helpers used by the excavator and sensor settings code are moving to by-reference result parameters. These are the excavator file-name lookup, single and multiple read/store, delete, and the sensor index lookup. The pitch/roll, compass and laser-distance settings methods still pass their results the old way, so they no longer match and the build breaks. Every call site in this class should match the helpers' by-reference contract. The methods must keep their current return values and stored data, so calibration flags and laser distances are saved and read exactly as before.

Most public methods in this class follow the same pattern. It resolves the excavator name through GetExcavatorFileNameAndIDnumber, which yields the file name into a local and the ID into the iExcavatorIDnumber field. It then calls ReadSingleSetting, StoreSingleSetting, ReadMultipleSettings or StoreMultipleSettings against that file, and each of these reports success through bOperationSuccessful. The sensor deletion path also uses DeleteSingleSetting and GetSensor_DPS_ArrayIndexNumber. All of these currently receive their result arguments as out.

The helpers are moving to ref parameters, so each of those out arguments stops matching. One caller elsewhere already passes ref RefValueFromFile next to out bOperationSuccessful, and that half-converted state is what I want to end. The fix here is purely at the call sites. I switch every out to ref for these helpers and leave the control flow and return values exactly as they are. I could wrap the helpers in out-style overloads and leave this class alone. That would keep two calling conventions alive for the same operations, though, and the other settings classes are being converted the same way, so a single convention is cleaner.

The main thing ref adds is definite assignment before the call. Most locals here are already initialised: sExcavatorFileName is set to "", the object receivers to new object(), and oaCalibrationStatus to new object[0]. bOperationSuccessful and iExcavatorIDnumber are class members, so they are fine. Two receivers still need a look: oaSensorDataRead in SNofRecentlyDeletedSensors_READ and iSensor_DPS_ArrayIndexNumber in the delete path. Their declarations are outside the lines I'm editing. If either one is only declared, I give it a neutral initial value.

Semantics differ subtly too. With out, a helper was forced to assign on every path. With ref, a helper that bails early can leave the caller's prior value in place. bOperationSuccessful is shared and overwritten by each step, so a failing store that didn't touch it would leave behind the previous true. I probably need to confirm that each helper still sets its success flag on every return path.

One method initialises sExcavatorFileName to sExcavatorNameIncoming. Its comment says the value is overwritten by the out parameter. Under ref that holds only if the lookup always assigns, so the comment should be reworded or verified. In the delete path, the result of DeleteSingleSetting is immediately replaced by the index lookup, and ref doesn't change that. I also have to check the converted caller in another file that declares the string inline as a ref argument. Inline declarations are allowed only with out, so that spot needs a separately declared local.

A test should pin down behaviour that must not move. WriteBoolPitchRollCalibrated followed by the calibration read returns the written value. The laser first and second distance round-trips still convert to metres on store and back on read. An unknown excavator name still returns false, and the store does not run. Deleting a sensor nulls its slot in saVALUE_DPS_NameOfAllInstalledSensors, and a later write can reuse that slot. A helper that fails must leave bOperationSuccessful false, not a stale true.